Changing a value on a loaded result row and then calling Update does nothing. Update finds the stored row by the values the object holds now, so once a property has been edited it no longer matches the row in the table and zero rows change. Update should find the row by the values last read from or written to the table, and save the new ones. The same code also breaks on machines whose culture uses a comma as the decimal separator. And policy IDs larger than a 32-bit integer fail on load.

Update builds one statement whose SET and WHERE both take their values from the current fields. The table has no key column that this class uses, so WHERE compares all ten columns. When nothing has been edited, the statement rewrites a row with its own values. After an edit, WHERE looks for a row that already holds the new values. That usually matches nothing and returns 0, or it touches an identical duplicate instead of the row the caller loaded. The class has to remember what the row looked like when it came from the table and use those values in WHERE.

I will keep a snapshot of the object, a Clone, in a private field. I take it wherever a row is read into an instance: the single-row Select that copies `r[0..9]` into the fields, and the DataRow-to-object mapping that builds new instances. I also take it after an Update that reports at least one affected row, so a second edit and save still finds the row. If Update affects nothing, I keep the old snapshot, because the stored row has not changed. When no snapshot exists, for example on an instance filled by hand or after Insert, Update falls back to the current fields, which is how it behaves now. One thing to check is whether Clone copies the snapshot field. A shallow clone would carry the previous snapshot along as a chain. That is harmless for correctness, but worth a look.

The WHERE side gets new placeholders prefixed `@ORG_`. Each one is bound as a real command parameter, not spliced into the text. That is why AddParameter has to take `object` instead of `string`: the original doubles and integers go to the provider with their own types. This also avoids a text round-trip that could change a double just enough to miss the equality match. The existing `SQL.Replace` calls work on plain text, so the new names must not contain any of the old placeholders as a substring. With the prefix sitting between `@` and the column name, `@ORG_FEE` does not contain `@FEE`, and the replacements for the SET part leave them alone.

The decimal problem comes from concatenating doubles into SQL with the thread's culture. Under a culture like de-DE, `0.5` becomes `'0,5'`. The database then rejects the value or misreads it in the Select filters, Insert, Update and Delete. I will format UNDERLYING_VALUE, FEE and CLAIM with `CultureInfo.InvariantCulture` everywhere they are pasted into text. Moving all of these to parameters would be cleaner. But the adapter-based Select only accepts parameters after the adapter exists, so that is a larger rework than this fix needs.

POLICY_ID is converted with `Convert.ToInt32` in both read paths and in the string-array load. Any ID beyond the Int32 range throws an overflow on load. These conversions should become `ToInt64`. I still need to confirm that the field and the property are declared as `long` before relying on that.

Tests should cover the following. Load a row, change FEE, call Update: the result is 1, and re-selecting shows the new FEE while the old values are gone. Repeat the edit and Update on the same instance, and it succeeds again. When two identical rows exist, Update changes them together as before. Run Select, Insert and Update under a comma-decimal culture with fractional values and check they round-trip. Load a POLICY_ID above 2^31 and check it reads back unchanged.